Two problems with making a profile through "Customize..." in the profile list. First, the New Profile dialog turns away empty names and names already taken, but it takes a name containing a backslash, such as Web\Edge. Profiles are stored as registry keys, so that name would create a nested key rather than one profile. Second, cancelling the dialog leaves the profile list on "Customize..." instead of the site's current profile. The site then seems editable even though it still uses a locked built-in profile. A backslash name should be refused with a clear message, and a cancel should put the site's profile back.

The New Profile dialog checks the name for emptiness and for a clash with the existing profile names. The clash check ignores case because profiles are registry keys. Nothing stops a backslash, and under Profiles a backslash splits the name into a parent key and a child key. I want to refuse the name with a message in the same style as the other two refusals: "A profile name can't contain '\'." I could quietly strip or replace the character, but the user would then get a profile under a name they did not type.

For the cancel case, the handler on the profile combo only acts when the dialog returns OK. Otherwise the combo is left showing "Customize...". The rest of the form probably reads that as a non-locked selection, which would enable the server header controls for a site that still uses Hide. On cancel I will set the selection back to the entry matching curProfile.Name. I will set `loading` around that assignment so the selection handlers do not treat it as a user choice and move the site. Re-running the whole site selection would also work, but it costs more than the revert needs.

In the tests, I will extend the existing customize test. After the empty name and the taken name, it will try Web\Edge, which needs one more dismissed message box, and it will assert the third message. A new test will select Api, choose "Customize...", and cancel. It will check that the combo reads "Hide" again. It will then turn protection on and confirm that serverHeaderGroupBox stays disabled, which shows the site is still locked.